When a player picks up only part of a loot bag because they can't take every item yet, the bag stays in the world but its "object removed" event fires anyway. It should fire only once the bag is actually emptied and removed, and only once.

In PickUpInventory's pickup path, after the goodie-bag dialog plays, _eventOnObjectRemoved.StartEvent() runs straight away. The inventory.Items.Count == 0 check only comes later, and that check decides whether the bag is despawned via LootSpawner and the owner is updated with UpdateStateDataFromPickUp. So a partial pickup leaves the bag in the world but still starts its removal event. A second partial pickup would start it again. The comment about pickup always succeeding for a player no longer holds now that leftovers exist.

The fix is to move the event start inside the empty-inventory branch, next to the despawn, so it ties to the bag actually going away. A test should fill a bag with a battery and a screwdriver while the player already holds a screwdriver. The first trigger should take only the battery, leave one item, and start the event zero times. After the player discards their screwdriver, a second trigger should empty the bag and start the event exactly once.